When the warehouse window's storage view is already on screen and gets set up again for the same warehouse with an item filter, as the recycler does, the list ignores the new filter and keeps showing stacks that should be hidden. Setting up the shown view again with a filter should list only the stacks that pass it, with no errors in the log.

In the view's Setup, the mask selector's Setup is called before m_itemInstanceFilter is assigned. Selecting the first group fires the mask event, and while the view is shown that event already runs RefreshShowList. For the same storage, Setup does not refresh again, because the explicit refresh only happens when storageChanged is true and otherwise the code relies on that mask event. So the only refresh for a shown view with the same storage runs with the old filter, and the new one is stored too late to count. I could also refresh every time, whether or not the storage changed. That would build the list twice and goes against the existing design of leaning on the selector event. The simpler fix is to store the filter before calling the selector's Setup, and to update the comment so it says the event uses the filter stored just above.

The test opens the inventory through the menu toggle, so the view is shown. It then calls Setup on the warehouse storage with the default item-type group and a filter that accepts only Planks. It should check that the listed stacks are exactly one Planks stack of 10 and that the log holds no "Error:".